Several online integration tests (lobby, friends, invitations, and a new public-game test) each repeat the same block of steps: wait for connectivity, open the online login from the main menu, type credentials, and wait for the lobby. This duplication makes the tests noisy and fragile. I want the lobby test to use one shared way of logging a player into the lobby, so that all these tests enter the lobby identically.

Right now the OnlineLobbyTests test drives the game by hand. It waits on ServerHost.Until for ConnectivityManager.HasConnectivity. It calls MainMenuScreen.OnOnlineClick, sets the LoginPopup user name and password inputs, and calls LoginPopup.OnOkClick. It then asserts that Until sees AsmodeeManager2 IsInLobby with a non-null OnlineLobbyWorkflow.Lobby. The friends and invitation tests carry the same six lines, and the new public-game test needs them too. I'm moving this sequence into ServerHost as EnterLobby(game, login, password), which returns the final Until result. Then each test keeps a single Assert.True on that result.

The connectivity wait stays unasserted, as it is today. If connectivity never comes, only the final lobby check fails the test. The password is now a parameter instead of the hard-coded "secret1", but this test still passes "secret1". The rest of the test still reads OnlineLobbyWorkflow.Lobby right after login, so the helper's return condition has to keep the Lobby-not-null check.